The menu code assigns Unity layer 8 as a bare number in several places, including the message window's text canvas and speaker-name text. The menu layer should be defined once, so its meaning is clear at each use and changing it later does not mean hunting down every literal.

In MenuMessage, the text canvas object and the speaker-name TextMesh (created only when GetLangages.m_langagesNumber is 1) both get layer 8 directly. MenuParts does the same when it builds button text and window parts, sometimes with a "// MenuButton" comment to explain the number. That comment is the only clue to what 8 means, and nothing ties these call sites together. If the camera culling mask or the project's layer setup moves the menu layer, any spot left on 8 would silently drop out of the menu camera.

I will point every menu assignment at one named value on the existing CONST class, CONST.LAYER_MENU, set to 8 so rendering does not change. I prefer that to a name lookup at runtime, which would cost a string search and could fail quietly on a typo. The rest of the project still needs checking for other literal 8s tied to the menu, such as camera culling masks or raycast masks. A test should check that the message canvas and speaker text end up on the same layer as the MenuParts objects.